Reading a single field of a quote line through the business layer's QuoteItem field getter always returns the value from the record with ID 1, whichever line the caller is working with. Callers need to say which quote line they mean and get that line's field back.

Right now GetField takes only a QuoteItemFields value and calls QuoteItems.FindByID(1), so every lookup reads the row with ID 1. If that row is missing the method returns null. If it exists, the caller gets a field from the wrong line. The hard-coded 1 is the whole problem. The comment above the switch even admits it. I'm adding an int nID parameter ahead of fieldName and passing it to FindByID, so the lookup follows the caller's choice. I'm keeping the existing null-on-missing path and the switch as they are. The only other change is rewording the comment to say a missing nID gives null.

The signature change breaks every existing call to GetField. Each caller has to be found and updated to pass the ID of the line it is working on, probably in sibling files. Tests should check three things: two distinct items return their own field values, an unknown ID returns null, and a field not listed in the switch still returns null.